When hit pairs are recomputed, labels matched in an earlier run stay marked as "M", "I" or "D" even if they no longer pair up. The match markings should reflect only the current computation, so the displayed matches are not stale or misleading.

FindHitPairs walks each MatchGroup's HitEnum and sets MatchType on the labels it passes: "M" for paired labels, "I" for query labels and "D" for reference labels. It never clears the labels it skips. A second call therefore leaves old markings from the first call in place. That can happen after groups are reloaded or the query set changes. I want every label of both cmaps reset to "N" before the walk. The reset has to cover ImmutableLabels, Labels2's values and MutableLabels of every map in MapsDictionary, because any of those collections may hold marked labels. Clearing only the maps that appear in the groups would still leave stale marks on maps that have dropped out.

A test should run FindHitPairs twice with different groups. It should then check that labels matched only in the first run read "N" afterwards, and that labels in no group read "N" too. The view models also change so that SV view models are computed after the query maps are drawn, so an SV shape can find its query map's view model. The copy-number dots are also mirrored on "-" maps.